For accounts that have no yearly turnover rows, the calculated balance at the last day of the audited year after client corrections comes out empty. Those accounts lose their figure entirely. They should instead show the opening balance plus corrections, treating missing turnover as zero.

The Turnovers CTE in SgnLvlEstablishmentsCells computes RmnAftCrrAdtTime as a sum. The terms are IntBalance, the debit and credit sums from YearTurnover, the client corrections, and the correction amounts from T3 and T4. YearTurnover is left joined on AccountId, so an account with no turnover in the year gets NULL for T2.SumDebit and T2.SumCredit. Every other term is already wrapped in isnull(..., 0). Those two are not, and in SQL a single NULL operand makes the whole addition NULL. So the remaining balance vanishes for exactly the accounts that had no movement, even though they still have an opening balance or corrections.

The fix is to wrap both turnover sums in isnull(..., 0), matching the existing pattern. Switching to an inner join would drop those accounts altogether, which is wrong. Coalescing inside the YearTurnover CTE would not help either, because the missing row comes from the join and not from the aggregation. A test should cover an account with an opening balance but no YearTurnover rows and expect RmnAftCrrAdtTime to equal that balance plus any corrections, not NULL.